In the item list form, the Save As, Delete and Stored Query toolbar buttons do nothing when clicked. Users need them to work. Save As should copy the current view under a new name. Delete should remove the stored view. Stored Query should let them pick or build the query that the view lists.

The designer code creates tsbSaveAs, tsbDelete and tsbStoredQuery and sets their names, sizes and text. It never subscribes to their Click events, so clicking them has no effect. The form's code-behind is getting handlers for these actions: OnToolSaveAs, OnToolDelete and OnToolStoredQuery. Those handlers do nothing until the buttons are wired to them. I wire them in InitializeComponent next to each button's other settings, the same way a designer would. Hooking them up at runtime in the constructor would spread the setup across two places.

OnToolDelete asks for confirmation before it removes the view and closes the list. OnToolSaveAs and OnToolStoredQuery return early if the stored view can't be read or the dialog is cancelled. A test should check three things. Clicking each button runs its handler. Declining Delete keeps the view. Cancelling Save As or the query builder changes nothing. I should also check tsbRefresh and tsbActivityFilter, which may be unwired in the same way.